In the activity (huoyue) panel, pressing "go" on the escort task does nothing useful today. It should take the player to the scene's escort panel. That panel should fetch the escort list from the server and show its normal state: not started yet, plus the escort candidates. The unfinished escort activity needs a working route to where the player can actually do it.

The existing test opens the huoyue dialog through the GM hook with the NoRedPoints overlay, so the panel stays open. It clicks the first item's bt, the dig task, and checks that it reaches the closed daily hub with the level-9 archaeology message. The escort task's "go" button has no matching path yet. I need the handler for that activity type to open Window/dialog/escort, the way the scene opens it. Going through the scene's own escort flow is better than building a separate panel from the activity dialog, because the flow probably already issues JhActivitys/getHuSongList and fills the list. Part of this is in other files that I still need to check.

For the test, I'll reopen the activity panel with the same GM call before the second click. The first click may have closed it or moved away from it. I'll pull that call into a local constant so both clicks share it. Item(Clone)[3] is the escort row, and I wait 10 frames so the network reply arrives. The test should pin three things: the getHuSongList request went out, timeTxt reads "您還未開始護送", and the first list entry's name is "[8]小紅". The food chain is at 10 against the 7 it needs, so the escort can start and shouldn't be blocked. The existing no-exception check still covers the whole run.